The Channel jewellery command code has locals that are assigned and never read. Examples are the result of saving a channel preset, the dialog result from the preset selector, and an intermediate variable that only holds a computed gem spacing before returning it. These raise unused-variable warnings and clutter the code. I want them gone, with behaviour left exactly as it is today.

In the preset-saving handler, the bool returned by preset2Save.Save() goes into a local named saved that nothing reads afterwards. In OpenPresetSelector, the result of lps.ShowDialog is stored in dr and ignored; the code reads lps.Selected afterwards instead. The spacing helper assigns the expression to rowOutsideFirst and returns it on the next line. None of these locals affects control flow. The cleanup is to keep each call for its side effect and drop the assignment, and in the helper to return the expression directly. I considered acting on the Save result or the dialog result, for example warning the user when saving fails. That would change behaviour, though, so it belongs in a separate task. The goal here is only to remove dead locals.

The same pattern shows up in sibling Channel code. The return value of Objects.Replace is stored in modelIndex and never used. In another place a hasMatID flag is only used in the next if, so the call can go directly into the condition. Both fit this cleanup. The edge case to check is that every call still runs exactly once and in the same order, and that the spacing formula keeps its operator grouping, including the division by numGems - 1. No new test is needed beyond confirming that the build has fewer warnings and that preset save and load still work.